In the quit-confirmation popup's yes handler, the paused-game screen object is held in a variable called `tempGO`, which says nothing about what it is. Give it a descriptive name so the retry and quit branches read clearly. Behaviour must not change.

`OnYesClick` closes the popup through `PopupManager.sInstance.onBackButtonPressed()`. It then looks up "p_pauseScreen" with `GameObject.Find` and stores the result in `tempGO`. If that object exists, it checks `LevelRetry`. With a retry and `Constants.energy` above zero it calls `OnReLoadClick` on the `s_pauseScreen` component. With a retry and no energy it calls `OnQuitClick` and then queues the "p_No_Energy_Left" popup. Without a retry it just calls `OnQuitClick`. The name `tempGO` hides that the variable always refers to the pause screen, so the three branches take longer to read than they should.

I'm renaming it to `pauseScreen`, which matches the object it looks up. I'm keeping it a local rather than caching it in a field, because caching would change when the lookup happens. The null check, the branch order and the popup call all stay as they are. The variable is local to this method, so nothing else needs to change. No new test is needed beyond confirming it still compiles and the existing retry and quit paths behave the same.